The add-in's Options command only opens the accounts list. Users behind a proxy have nowhere to set a proxy server, and there is no way to control the local cache. Options should open real settings for the proxy and offline caching. Also, when a file update finishes while offline, nothing tells the user.

Right now ShowOptions just calls AccountsController.ShowAccounts, so "Options" means accounts and nothing else. I am adding a settings dialog, SettingsForm. Its General page holds proxy and offline settings, and ShowOptions should open it modally inside a using block so the form gets disposed. I am not bolting proxy fields onto the accounts screen, because credentials and connection settings are separate concerns. Elsewhere the request helpers apply ConfigManager.GetProxy, which now carries authentication, and the old Use_Proxy and Proxy_Address setting names are being unified. Those callers probably still need a check.

In the update path, when the caching manager is offline the file is stored and flagged, and the method returns silently. The user gets no feedback that the update went to the cache. I will show an info message from the ServiceCore_ServiceProviderUpdateFileCompleted_Offline resource, but only when not silent, so background updates stay quiet. A test should pin down three things: the offline message appears only for non-silent updates, the file is still stored and flagged either way, and Options opens the settings form.